HttpPost in the PridaRen HTTP helpers hangs when it is called from a UI thread. It blocks on an async post whose continuations try to resume on that same blocked thread.

When a post fails at the request level, the helper returns only the exception message. A caller cannot tell that apart from a real response body. CallApi already marks failures with an "ERR:" prefix, and the post helpers should do the same.

CallApi's timeout is documented in milliseconds, but it is cut down to whole seconds. Any value under 1000 therefore breaks the call.

The HttpClient instances created on each call are also never disposed.

Right now HttpPost calls HttpPostString and blocks on .Result. Inside HttpPostString, PostAsync and ReadAsStringAsync are awaited without ConfigureAwait(false), unlike the other calls in this class. Those continuations are queued back to the captured SynchronizationContext. On a UI thread that context is the very thread sitting in .Result, so the task never completes.

I could make HttpPost asynchronous all the way up. That would change a public synchronous signature that other callers probably depend on. Adding ConfigureAwait(false) to both awaits is enough, because neither continuation needs the caller's context. I'll also dispose the response with a using declaration.

HttpPostString's catch of HttpRequestException returns e.Message as it stands. A failure then looks just like a body, and that matters more because the body is returned whatever the status code. I'll prefix the message with "ERR:" to match CallApi's convention. Other exceptions, such as a null url, still propagate. The comment on HttpPost needs to describe the new return value. Callers that compare against the raw message probably need a look.

In CallApi the timeout is built with new TimeSpan(0, 0, timeOut / 1000). The integer division means 1500 gives 1 s, and anything below 1000 gives zero, which makes HttpClient throw. I'll use TimeSpan.FromMilliseconds when timeOut is positive and InfiniteTimeSpan otherwise, so zero means no limit instead of an error.

The clients created per call in the GET helper, HttpPostString and CallApi all become using declarations. Per-call clients are kept on purpose so the Sq authorization header doesn't land on the shared static client.

The existing test that relied on timeOut 999 failing has to change. Instead it should target an unreachable address such as 127.0.0.1 port 1 and still expect an "ERR:" prefix. The HttpPostString test against that address should now assert StartsWith("ERR:") rather than just non-empty.

For the deadlock I want a test that installs a SynchronizationContext whose Post drops the callback, mimicking a blocked UI thread. It then calls HttpPost on a worker thread and checks that the call finishes within a bounded delay and returns the listener's body. Without ConfigureAwait(false) that test would hang, so it pins the fix.